When no attribute is included in the BYO section, the summed-price field writes nothing to the report row. The row then comes out one field short, and later values shift into the wrong columns. Every row should keep the same column layout, with the price cell blank when there is no price.

In the switch on attribute type, the SummedPrice case calls WriteReportField only when anyAttributesIncludedInByo is true. In that branch it reads the double from oRespRec and writes it with ToFriendlyString. If the flag is false, the case hits break without writing anything. The other cases probably each emit one field per attribute. If so, this row gets fewer fields than the header, and every later column slides left. That matches the current comment, which says the BYO section "has no price column value".

My fix is an else branch that writes an empty string with the same false, false arguments. That keeps one field per attribute in both cases. I'll also reword the comment to say the price cell is left blank. I'm not touching the null-check path inside the true branch. A test should build a design with no attributes in BYO and check that the SummedPrice row has the same field count as the header, with an empty cell where the price goes.